The navigator no longer matches the app's menus. The drawer items, the bottom bar pages for Home and Captain, the drawer's settings popups and the screens that return a result all use ids it does not recognise, while it still lists the ids of an older layout. Opening a drawer entry, switching a bottom bar page or restoring the last saved view can land on the wrong navigation type or throw. Each drawer item and each bar page should resolve to the right type, bar and selected item, on phones and tablets, and opening Captain or Home from the drawer should show its first page.

Right now the navigator classifies views by ids like navigation_captain_dashboard, navigation_home, fragment, fragment_vessel_list and the user_dialog_* search and connect dialogs. It also translates between fragment ids and bottom bar items such as navbar_item_home and navbar_item_captian_software_info. The activity, the drawer and the fragments now pass ids from the drawer menu (itemCaptain, itemHome, itemMyVessels, itemDealer and so on) and from the bottom bars (navigation_actionbar_*). Apart from itemAddVessel, none of those match a case in the type switch. They fall out of it to whatever follows, and the bar translations throw NotImplementedException. That is the cause: the lookup tables describe a layout the app no longer uses.

I'll rebuild the tables around what actually gets passed in. In the new bars a page is named by its bar item, so a page's fragment id and its bar item id are the same value. The home and captain translations in both directions become identity for the page ids and still throw on anything else. I could keep separate fragment and bar id sets and map one to the other, as the current code does. But that only reintroduces a pairing that can drift, and it pushes the whole app to juggle two ids per page. With identity, the "exact inverse" rule in the comment on GetCaptainNavigationBottomBarNavItem holds by construction, so the note about the misspelled captian ids can go.

The drawer items need one extra rule. itemHome opens navigation_actionbar_dashboard. itemCaptain opens the first captain page, which differs by device: navigation_actionbar_captain_dashboard on a tablet and navigation_actionbar_captain_my_view on a phone. This is deliberately one-way. The reverse translation never has to produce a drawer id, because the bar only ever reports page ids. The stored-view default in the persistence helper has to follow the same tablet and phone split, so a fresh install opens the same page the drawer would.

The type table also changes. The drawer's settings entries, meaning the three measurement systems, compass versus GPS heading and the NMEA and EVC gateways, become PopUp, so the current bar is left alone and the drawer stays open. BoatDetails, Dealer and LegalInfo key on their drawer items, and itemDebugger becomes a plain Activity. ActivityWithResult covers itemAddVessel, itemAddAnotherVessel and the links from boat details: boardAndVersionFragmentPort, installationTypeFragment and boatImage. crop and signal_test_tab_linearlayout stay. fragment_faq is unchanged.

Outside this file, the callers that still use mapCaptainNavLoc, nav_map, navigation_journey_list and similar ids need to move to the actionbar ids. MainActivity should check the drawer item from the navigation type instead of always forcing itemCaptain. It also needs request codes for the result screens, and an early return when there is none, since itemAddAnotherVessel opens nothing after the first vessel. One thing still needs a look: a view id saved by an older build may match no case now, and I should check how restoring it behaves.

Tests should pin down several things. GetNavigationType should return the expected type for every drawer item, bar page, popup and result id. Each page id should round-trip unchanged through both translations. itemCaptain should resolve to the dashboard when App.IsTablet is true and to My view otherwise, and itemHome to the home dashboard. Ids from the other bar, or unknown ids, should still throw NotImplementedException in the translations.